On Linux, printing queued calculations from the dimensioning and verification tabs saves the merged document but never opens it. The launch step still hands the system a Windows-style path with a backslash, which has no meaning on Linux, so the user gets no viewer. The same happens with the single quotation print in the price form. The merged document should open in the desktop's usual program for .docx files on Linux, and Windows should behave exactly as before. The report tests should show this when more than one calculation is queued, and also that the queue is left empty afterwards.

Right now, after the merged report is saved, the code calls Process.Start(main.Path + "\DOC_PRINTED_DIM.docx"). The verification report does the same with DOC_PRINTED.docx, and euPrezzo does it with OUTPUT_SINGLE.DOCX. That relies on Windows opening a document through its file association. On Linux the backslash is just an ordinary character in a file name, not a separator. Starting a document path directly probably does not go through a shell association either. So the saved file exists, but nothing shows it to the user.

The smallest fix is to branch on Environment.OSVersion.Platform. For PlatformID.Unix I start xdg-open with the same file built with a "/" separator. The path goes inside quotes so that a main.Path containing spaces arrives as one argument. The other branch keeps the current call untouched, so Windows users see no change. I could instead switch to a start info with shell execute turned on. That may well end up calling xdg-open anyway, but it hides which program runs and is harder to observe from a test. Calling xdg-open by name lets the test put its own program first on PATH. I leave the backslash in the save step as it is. The test reads the document back from the joined path, so it will show whether the file lands where expected.

The report tests need to prove more than "a document was written." I want each tab to click its send-to-printer button twice, so the counter reads "Dimens. to print: 2" or "Verifing to print: 2", and the merge really has to combine more than one queued output. After the print item is clicked, the tests check three things. The opener must have received exactly the merged document's path, once. The counter must be back at "Dimens. to print: 0" or "Verifing to print: 0". No outputDim*.docx or output*.docx files may remain in main.Path. The existing content checks on the merged text stay as they are. Whether the print routine already resets the counter and deletes the intermediate files still needs a look. If it does not, these assertions will say so.

Two helpers go into the shared test support module. The first writes a small shell script under the name xdg-open into a temp directory, marks it executable, and prepends that directory to PATH only once. The second reads back what the script logged. Process.Start does not wait, so the reader polls until the log ends with a line feed, or gives up after 100 tries and returns an empty string. Each test deletes the old log before clicking, so an earlier launch cannot satisfy a later assertion.

The price test gets the same opener check for OUTPUT_SINGLE.DOCX, because euPrezzo shares the problem and the fix.